The sensor-type name and short-name lookups still refer to the old enum member spellings pH, BL900 and IO9000. The SensorType enum now uses PH, Bl9000 and Io9000, so these lookups need to follow. Each sensor should still show exactly the same localized full and short names as before, with no change to the displayed text.

The display-name and short-name switches match on SensorType.pH, SensorType.BL900 and, in the short-name switch, SensorType.IO9000. The enum now uses PascalCase names, with Bl9000 = 10 and Io9000 = 11, so these case labels have to move to PH, Bl9000 and Io9000. The enum also adds driver spellings such as Ph and Bl900 as aliases with the same values. I could point the cases at those aliases instead. I won't, because the canonical names are clearer. Also, two aliases that share a value can never both appear as case labels in one switch, since the compiler rejects duplicate labels.

The resource accessors stay as they are. Keys like Infrastructure_ExtensionMethods_SensorType_pHName and BL900Name are separate from enum member names, so I leave them alone. MeasurementUnitType gets the same PH rename in its own extensions. Other switches or comparisons on the old names probably exist elsewhere and still need a look. A test should check that PH, Bl9000 and Io9000 each return the same full and short resource strings as before. It should also check that the aliases resolve to those same strings.